The model enum for notes has several names for the same model, such as NFe_Modelo55, MOD_55 and MODELO_55, and callers pick them inconsistently. Keep one name per model so code reads the same everywhere, and names used as folder or lookup text match.

When a movement is copied, this code clears the copy's fiscal data and gives it fresh NFe and NFCe records. It sets Modelo through the long aliases NFe_Modelo55 and NFCe_Modelo65, and the NFCe record also gets Tipo_Documento = 1. Other callers reach the same models through MOD_55, MODELO_65, NFCE and similar names. I want one name per model, NFe and NFCe, so I point this code at those. The numeric values have to stay the same, because the copy must keep its model codes, and Tipo_Documento on the NFCe record does not change.

Enum names do more than label code. The XML export probably uses them as folder names, and service lookups match them against stored text. So every reference to a removed alias in the project needs updating, and the renamed service IDs need a check against the rows the upgrades write. A test should check that the export folders end in NFe and NFCe, that the DownloadNFe lookup finds the stored URL, and that a denied note's preview watermark still reads "NF-e Denegada".